The settings loader in AppSys still reads the three switches for member articles, member review and dedicated customer service through the old data-access helper. Other code has already moved to the new helper. These reads need to go through the same helper so the project is consistent again and keeps compiling as that naming settles.

Right now getCsYn fills CallalorNemberArtic, CallalorHdhzdshysh and CallalorHdhxzzhfw. It does this by calling BeltedorGetData.GetCsYn with the string form of three BeltedorEnumCskg values: donformemberartic, donforhdhzdshysh and donforhdhxzzhfw. Elsewhere in the project these same option keys, and GetDirData, GetMklx, HdhSetMem and HdhHtSearch, are moving to HdhDataGet. If this class stays on BeltedorGetData, it is left pointing at a helper the rest of the code no longer uses, and probably one that will not survive. So I switch the three calls to HdhDataGet.GetCsYn and leave the keys and the enum exactly as they are.

I considered adding a shim that forwards BeltedorGetData to HdhDataGet. I chose not to, because it would keep two names for one helper alive. Calling the target directly matches what the admin pages are doing.

Before building I still need to check that no other file references BeltedorGetData. A test should confirm that each of the three flags returns the same true or false value for the same stored setting as it did before.